The Migrator solution does not build because some files import namespaces that do not exist or that nothing uses. Examples are `using Migrator.LicenseUtil.Configuration` written as a namespace import, and `Migrator.Security`, `Migrator.DAL` and `Migrator.GUI`. The wanted outcome is a clean compile with only the imports each file needs, so the connectors and dialogs build again.

The connector file pulls in `Microsoft.SharePoint.Client.Workflow`, `Migrator.GUI` and a static import of `Migrator.Common.Extensions.XRequestExecutorFactory`. As far as I can tell, its body uses none of them. Similar stale imports appear across the project. Some name namespaces that probably no longer exist, such as `Migrator.Security`, `Migrator.DAL`, `Migrator.Client` and `Migrator.FSConnector`, and those break the build outright. Others only add clutter. I could add stub namespaces to satisfy the references, but that would only hide the drift. Deleting the unused lines is the honest fix.

Not every failure is an unused import, so a few other things have to change as well. `Configuration` is a class, so its nested `SOLRIFENType` has to come in through `using static`. Where `RightSOLRIFENType` is an int, the comparisons need an `(int)` cast. `ListViewSorter` sits at the root of the namespace tree. A static class named `Migrator` inside namespace `Migrator` probably causes name clashes, so I rename it `Program`. The build itself is the test: it has to compile with no unresolved namespaces and no new ambiguities.